The IV pump window has several rough edges. If someone types text that isn't a number into a required field, the settings code throws instead of showing the "invalid value" error. A dose typed with a comma decimal separator isn't read reliably. Stepping a preset dose up or down can drift past the preset's range bounds, and a step can push the pump rate above 999 mL/hr even though applying settings refuses such rates. The start-infusion log also lists weight and dose left over from an earlier preset when those fields are hidden. All of this should behave consistently.

In two places the window checks required or optional input fields. The first rejects an empty string and the second skips one, then both call float.Parse on the text and reject anything at or below zero. The comment there says outright that non-numeric text still reaches the parse, so something like "abc" throws instead of raising the "is an invalid value." notification. Switching both sites to float.TryParse and treating a failed parse the same as a non-positive value sends that input down the existing error path with the existing message. The comments then need to say the check now rejects non-numbers.

The dose is read separately with a plain float.Parse, so it follows whatever the current culture is. A user typing "0,5" for a norepinephrine dose could get something other than 0.5, or an exception. Replacing a comma with a period and parsing with CultureInfo.InvariantCulture makes either separator work for the dose. I'm keeping the validation checks on TryParse's default culture. They only decide whether the text is acceptable and positive, and the dose value itself is what feeds the rate formula.

ChangeDose adds or subtracts a fixed float step while the dose is inside the preset's range. Its comment admits that repeated steps drift. Because the guard is a strict comparison on the pre-step value, a drifted epinephrine dose just under 2 can step past 2, and the downward cases can go under their floors the same way. Wrapping each step in Mathf.Min or Mathf.Max against the preset's bound keeps the result inside the range, for example 2 and 0.05 for norepinephrine and 50 and 2 for dopamine. This does not remove float drift between steps, but it does stop the dose from escaping the bounds.

The larger gap is the rate. Recalculate writes the new rate straight into pumpScript.rate. Its comment notes that this skips the 999 mL/hr limit ApplySettings enforces, so a dose step while pumping can drive the pump above what the settings screen would allow. I could clamp the rate to 999 inside Recalculate, but then the displayed dose would no longer match the rate, and Recalculate probably has other callers that shouldn't gain this behaviour. Instead, ChangeDose remembers the previous dose, works out the rate the new dose would give using the same formula and the stored weight, concentration and volume, and reverts the step with a "Rate cannot exceed 999 mL/hr." notification if that rate is over 999. The check only runs when the dose actually changed, so a no-op step, or a preset without a dose, still just recalculates as before. Recalculate is still called after a revert, which keeps the display in sync. Its comment gets updated to say ChangeDose now holds back such steps.

The start log skips zero values, but weight and dose kept from an earlier preset are nonzero. That means they show up in the log even when the current preset hides their fields. Also requiring inputWeight.activeSelf and inputDose.activeSelf before logging them ties the log to what the user can actually see, and the comment is extended to say so.

Tests should cover several things. Non-numeric text in a required field and in an optional field should produce the invalid-value notification and no exception. "0,5" and "0.5" should both give a dose of 0.5. Repeated up-steps should end at exactly the preset maximum, and down-steps at the minimum. A step whose computed rate would pass 999 should leave dose and pumpScript.rate unchanged and show the error. Finally, starting an infusion with the weight and dose fields hidden should leave both out of the log.